The report classes describe the same things under different names. One calls its category "CategoryListName", another "Heading" or "SheetName"; the description appears as "Caption", "Preamble" or "Remarks"; and the run method is sometimes "Generate" and sometimes "ExportReport". I want every report to use one shared set of names for title, category, description, report name and the generate action. Code that lists, filters or runs reports should not have to know each class's own vocabulary.

In this Excel list report, Title already returns resource 398921. The category sits under CategoryListName and returns ReportStrings.Report_Category_Lists. An empty description sits under Caption. The display name sits under Note and returns resource 398962. The work happens in Generate, which calls CreateWorkbook with CaseContext and CaseFileTitle, and a private GenerateReport wrapper calls Generate. Other reports map the same ideas onto different names, so a caller cannot treat them alike. I'm renaming to Title, Category, Description, ReportName and GenerateReport in this file and in the sibling reports together, along with the abstract members they override. Keeping the old names as aliases would only keep the confusion alive.

The values stay the same; only the names move. I have to map each member by meaning, not by its old name. For example, another report's former ReportName becomes Title and its ReportHeading becomes ReportName. The private GenerateReport wrapper will share its name and empty signature with the new override, and its body will call GenerateReport, so it still needs a look. Every caller of the old names, such as the SubTitleTerm use in one report, has to be updated. A test should check that each report returns its existing strings through the new members and that GenerateReport still builds the workbook.